The tutorial has three state-tracking problems. In the Jump step, each extra Jump press before the player lands adds another ground handler, so the landing logic can run more than once. The soul-spawned handler stops listening to the last spawned enemy on any soul spawn, even when that enemy has not died, so its real death can go unmarked. After a level-up, the tutorial restores every child that was visible during any earlier level-up, not just the current one. Each should happen once and only for the right cause, so the tutorial stays in step with play.

In the Jump state, each Jump press adds OnGroundAction to the player's PlatformBehaviour.GroundedAction. OnGroundAction removes itself on the first landing, but only one copy at a time, so extra presses in mid-air stack copies. I could add a flag to track subscription, but removing the handler just before adding it is simpler. Removing a delegate that is not subscribed does nothing, so each press leaves exactly one. OnLevelUpStart has a similar accumulation bug: it disables the controller and appends each active child to tutorialActiveObjects, but never clears the list. OnLevelUpEnd then reactivates children recorded during earlier level-ups that the tutorial has since hidden. Clearing the list at the start of OnLevelUpStart keeps the snapshot to the current level-up.

OnSoulSpawned marks the soul with a red arrow only during KillEnemyCollectSoul, then always unsubscribes from enemyControl.SoulSpawned. If that event can fire while enemyControl is still alive, the tutorial stops listening before the enemy that matters has died. I will unsubscribe only when enemyControl.enemyAnimator.IsDead is true. I should check how SoulSpawned is raised to be sure that IsDead is already set when the dead enemy's soul appears. If it is not, the handler would stay subscribed after the real death, which is a leak rather than a missed marker. The summary comments on the method, the jump case and OnLevelUpStart need to match the new behaviour.

Tests should cover these cases. Pressing Jump several times before one landing should run the landing logic once. Two level-ups with different visible children should restore only the second set. A soul spawn while the enemy is alive should keep the subscription, and the soul from its death should be marked and end the subscription.